The endless-mode level manager exposes two public properties with misspelled names: the level state property is called EndlessLeveltate (a letter missing between "Level" and "State"), and the buff-selection threshold is called SelectBuffNeddLevels. These typos leak into every caller, make the API hard to search for and easy to mistype, and look sloppy to anyone reading UI or game-flow code. Rename them to EndlessLevelState and SelectBuffNeedLevels, which callers will use by those names, with no change in behaviour: state transitions, win/lose detection, currency gain and level progression must work exactly as today.

Right now the endless level manager keeps its state in a property named EndlessLeveltate, with a public getter and protected setter. It is read in isGameOver (Win or Lose), in the enemy-decrement path that moves to Win once NumberOfEnemies hits zero while the state is AllEnemiesSpawned, in the currency tick guard that skips Building and Intro unless alwaysGainCurrency is set, in the condition that requires SpawningEnemies before UpdateLevel runs, and in ChangeLevelState, which returns early on the same state and otherwise records the old state, assigns the new one, and raises LevelStateChanged. Separately, SelectBuffNeddLevels is a public auto-property with get and set.

Nothing is functionally broken; the need is purely the names. Both are public, so the misspelling spreads to every consumer and every reader has to remember the odd spelling. A plain rename fixes this at the source. I considered keeping the old names as obsolete forwarding properties to cushion callers, but both properties live inside one project and the callers can be updated in the same pass, so a second name would just linger. I'll do a straight rename.

Inside this class the rename touches every read and write of the state property: the initial assignment to Intro during setup, the checks listed above, and the three uses inside ChangeLevelState. The semantics must stay identical, including the ordering in the level-progression condition where UpdateLevel is deliberately evaluated last; I'm only changing the identifier, not the order or operators. The accessors stay the same too: public get with protected set for the state, public get and set for the buff threshold.

The larger risk is outside this class. Anything that reads EndlessLeveltate or sets SelectBuffNeddLevels, such as UI panels, wave or buff systems, or subclasses that override ChangeLevelState and touch the state, will fail to compile until updated, so I need a project-wide search for both old spellings and fix each one. I should also check whether anything refers to these names as strings, such as reflection, serialized field names, animation or UI bindings, or save data. Those would not fail at compile time and would silently break, so they need a careful look. Auto-properties normally aren't serialized by Unity's inspector, which probably limits that risk, but it's worth confirming.

For tests, the compile itself catches most mistakes. Beyond that, a test should check that a fresh manager reports Intro, that moving the state to Win or Lose makes isGameOver true, that LevelStateChanged fires with the correct old and new values and does not fire when the state is set to its current value, and that SelectBuffNeedLevels round-trips a value. That confirms the rename kept the behaviour unchanged.